Removing an item from the security exclusion list reports success even when saving the updated list to disk fails. Callers then believe the item is gone when the file still holds it. The result should reflect whether the list was actually saved.

At present the removal method loads the list with GetSecExclusionList and drops every entry whose sGuid matches the item. It then calls SERIALIZE_DATA.SerializeBinData to write the list to the path from GetSecExlcusionListPath, ignores what that call returns, caches the list in lsExclusionItems and sets bResult to true without condition. A failed write that returns false instead of throwing therefore looks like success. The simplest fix is to assign the serializer's return value to bResult. I don't want to wrap the call in extra checks, because SerializeBinData already reports the outcome. The exception path stays as it is.

Some behaviour stays the same. Removing a guid that is not in the list still rewrites the file, and if that write succeeds the method still returns true. The comment needs updating to match. lsExclusionItems is still replaced even when the save fails, so the in-memory list can drift from the file. That probably deserves a look, along with any callers that rely on the old always-true result. A test should make the serializer return false and check that the method returns false, and make it succeed and check that it returns true.